When the lobby list refreshes, private lobby tabs and the online-player count on existing tabs are updated late, not in the same pass. This can leave tabs missing or showing stale counts. A repeated update in one pass may also work on a tab that is not yet on the panel. Tab changes should happen at once, in order, so the tab strip always matches the lobby data just processed.

Today a new private tab is built into an action. That action runs right away only when pnlTab has no handle yet, which is the constructor path. Once the handle exists, it is queued with pnlTab.BeginInvoke. The entry in Tabs is recorded at once, though, so a second item with the same LobbyUid in the same pass goes down the update branch. That branch only sets UserCount and then queues a Details change through btn.BeginInvoke. The Controls.Add, SetChildIndex at index 2 and HorizontalScroll.Maximum growth are all put off, and so is the Details text. The dictionary and the panel can disagree until the message loop runs. Calling BeginInvoke on a button that has no handle yet is also probably a problem.

I will drop both deferrals and do the work inline. I mark the button closable, add it to pnlTab, set its child index to 2 (after btnAdd and pnlActive) and extend the scroll maximum. On updates I set Details straight from Translator.GetTranslation and UserCount. This only holds if the method already runs on the UI thread. I still need to check every caller, since a background-thread call would then need one marshal at the top. A test should check that after one update pass, private tabs are in pnlTab.Controls at the right index. It should also check that a duplicate LobbyUid updates Details at once.